The ProductType enum has duplicate alias names (AntiVirus, Free, DaldarioPure) that share values with the real members. Different parts of the UI refer to the same product by different names, which confuses readers and any code that lists or prints product types. Every caller should use one canonical name per product, with no change in behaviour.

In the activation step, the isZENNONIX flag compares Services.ProductType against ProductType.AntiVirus. That alias is declared as equal to DaldarioAntiVirus. Its comment says it is "the name the activation steps use for the anti-virus product." Free and DaldarioPure are aliases of the same kind. Because aliases share an underlying value, converting to a string or reflecting over enum names can give either name. Readers also have to check that two spellings mean the same product. I want to delete the three aliases, so each caller has to use the canonical member: DaldarioAntiVirus here, DaldarioFreeAntiVirus and Pure elsewhere.

I prefer this to keeping the aliases and marking them obsolete, because a half-kept alias would go on spreading. The values are identical, so this comparison and its trace output keep the same truth values. The enum still needs a look: the reference to the Pure member has to stay, and renaming it is probably best avoided. ProductEdition.HomeEdition appears to be a similar case and probably collapses to Home. A test should check that isZENNONIX is true for DaldarioAntiVirus and CloudAru and false for the other product types.